In the private player chat overlay, the local holding the viewport's top edge in GUI coordinates is named `bottom`. Every layout expression then reads as "bottom + view.height", which looks like it goes past the bottom edge. The comment above it has to explain that the name means the opposite. This makes the chat layout math hard to read and easy to break when someone adjusts the line stack, prompt box or local-message box. The variable should be renamed to describe what it holds, with on-screen behaviour left exactly as it is.

Today the overlay takes the camera's pixel rect, `view`, and computes `Screen.height - view.yMax`. Camera pixel rects count y from the bottom of the screen and IMGUI counts from the top, so that value is the viewport's upper edge in GUI space. The code stores it in a variable called `bottom`. The line stack's starting `top`, the open-prompt box at 74 pixels above the lower edge and the local-message box at 50 above it all add `view.height` to this value to reach the lower edge and then subtract offsets. The arithmetic is right, but the name says the reverse of what it holds. The comment carries the real meaning, and anyone reading "bottom + view.height" would reasonably suspect an off-by-a-viewport bug.

I'm renaming it to `viewTop` and rewording the comment so it says "viewTop + view.height" is the lower edge. I considered storing the lower edge directly and dropping the `+ view.height` terms. That would change each expression and risk shifting an offset for nothing. A pure rename keeps every computed rectangle identical. `top` is already used for per-element positions, so the viewport edge needs a distinct name, and `viewTop` keeps the two apart.

All uses sit in this method: the initial `top` for the line stack and the two reassignments in the open and local-message branches. I need to catch all three, or the build will fail on an undefined `bottom`. The width and left margin, the 24-pixel line height, and the 62- and 34-pixel prompt and local heights stay as they are. No behaviour changes. If a check is wanted, it should confirm the documented example: a 1080-pixel view with chat open and five lines places the first line at 882. It should also confirm that split-screen viewports with a nonzero y still position correctly.